The start-form tests cover only the happy path of opening a new instance on the 2017 form, and they check little beyond the story names and that the two model files match. Nothing covers a column whose reinforcement cannot be read, attaching to a running instance, opening a saved model (including choosing an unsupported file), or the 2016 form at all. A regression in any of these would go unnoticed. I want tests that answer each path as a user would and pin down what is read, what is shown and what is written.

Right now the file has a single fact. It clicks pictureBox1 on an Open_ETABS form, answers the dialogs, and asserts the first three messages, the last two, the story list and that sample/SAMPLE.EDXF equals Unity/Model.EDXF. The fourth message is skipped over, and so is nearly everything in the Data the form builds. Two files that agree with each other can still both be wrong, so I want the happy path to assert real content. That means 26 frames, the four section names, which sections carry column rebar, 14 beam rebar entries, the column labels and beam groupings per story, the section-designer names SDC1 and SDP1, and pier P1 in both the pier results and the walls. I also want the saved file compared against a JavaScriptSerializer dump of the data, which ties what is written to what was read. I am widening the class summary to describe the sample's geometry so those numbers make sense to a reader.

The failure path is easy to reach from the sample. Sample.Copy gives me a writable model, and replacing the first "TieSize": "#3" with an empty value should make the form name C40x60 in its "imposible to read" message and then ask about closing. I answer "No" to the design prompt here, so the fifth message is the rebar complaint. Neither model file should exist afterwards. That assumes the fixture starts each test with no leftover outputs, which I need to confirm in Sample before trusting those two asserts.

The other paths have to run on both start forms, so I am making them theories over a v2016 flag. I am adding a small StartForm helper that builds Open_ETABS or Open_ETABS2016, and a DataOf helper that reads the public data field by reflection, because the two forms share no base type beyond Form. Attaching via pictureBox2 has no running program to find, so the only outcome is the "No running instance…" message, and the data must stay null.

Opening a saved model is the awkward one. One realistic session takes three clicks on pictureBox3. The first cancels the dialog, agrees to try again, picks SAMPLE.$et and gets "isn't support". The second cancels and declines. The third picks SAMPLE.EDXF. The Sample helpers cannot drive this today. Click takes a single control name, so it needs to take several and fire each only while the form is still visible. Answering marks a dialog as answered permanently, but the program reuses its file dialog, so the second showing would never be answered. It needs to forget dialogs once they hide. I am also loosening the namespace check so the program's own windows are answered when the next answer names one of their buttons, and a leftover answer should count as a failure. After the third open, the form's data must serialize to the saved text, Unity/Model.EDXF must match it, and the form must be hidden.

For the 2016 form I lean on Sample.Read, taking a true argument for the 2016 form. I still need to confirm that it drives that form the same way. The 2016 reader also fills per-story bounds, so I pin minX, maxX, minY, maxY, minZ and maxZ across the three stories: 0 to 10 in x, 0 to 6 in y, and z at 6, 3 and 0. The beams, walls, rebar type and beam rebar should serialize the same as the 2017 read, and Unity/Model.EDXF should hold the 2016 data.

Parallelization is already disabled for the assembly, which matters because these tests share the sample and Unity folders and the open-forms list.